The test player's "joystick" command can only press an action on a pad for a single instant. That means a script cannot walk a character with the gamepad stick. We need a way to hold a pad's axis toward a pole for a number of frames and then release it. This lets tests check that a pad player actually moves in the level.

Today the Player handles "joystick connect" and "joystick N Action [-]". The second form calls Rewired.ReInput.HostPressJoystickAction, which is a one-shot press. Menus accept that fine, but movement reads the stick over time, so a single press will probably not move a character by any noticeable amount. I am adding a "joystick N hold Action [-] F" form, checked before the plain press since both start with the pad number. The frame count is the last space-separated token, found with LastIndexOf. The action text sits between "hold " and that token, and a trailing " -" marks the negative pole, the same convention the press form already uses. The hold goes to Rewired.ReInput.HostHoldJoystickAction, and that host-side method still has to be written to release the axis in the frame after the hold ends. The script also runs "wait F", so the next line sees the movement already finished.

For the test, I print player positions between holds of Move Horizontal and Move Vertical in both directions. Cosa, the pad player, should end up at four distinct places across five prints, with the last matching the first. Coso, on the keyboard, should not move.